Some screens list the values of an enum as choices, and some of those choices should only be offered to users who hold a matching privilege. There is no way today to mark an enum value with the privilege it needs, or to ask which values the signed-on user may see. Screens also need to know which of several privileges the user holds on each of a set of entities, and they would have to ask the server entity by entity. We need both answers available from the shared security helpers, so screens stop offering actions the user cannot carry out.

This static helper class already answers privilege questions from fixed GUIDs, built through its private Guids helper, and a switch that falls through to false. Nothing in it knows the current user, and nothing checks privileges on entities. Because the class is static, no client can be injected into it. I will resolve IWorkspaceSecurityCenterClient from PrismApplicationBase.Current's container in a private property, using null-conditionals the whole way, since there may be no application or container yet.

For enums, a field-level attribute from Lantedor.Workspace.Attributes holds the privilege GUID. Listing the allowed values means walking Enum.GetValues, looking up each value's field by name, and keeping the value if it has no attribute or if its privilege is in IdentityClaims.GrantedPrivileges. When there is no client or no claims, I use an empty grant list. Unmarked values then still appear and every marked value is hidden, which is the cautious default. One edge case: aliased enum values share a number, so ToString resolves to a single name and the attribute on the other alias may be ignored. That needs a look in the enums we actually mark.

For entities, a null client or a null list returns null so callers can tell "couldn't ask" apart from "nothing granted". Objects that aren't IEntity are skipped. I could call HasPrivilegesAsync once per entity with the full list, but I suspect it answers for all the listed privileges together. So I queue one call per entity and privilege on a single client transaction, add a privilege to GrantedPrivileges only when it is granted, and execute once, keeping the number of round trips down. EntitiesPrivileges and its AddRequest, PrivilegeData and RequestedPrivileges members need to be checked or written to match this use. The file also needs using directives for Linq, Reflection, Tasks, Prism and the SDK and mobile interfaces.

Tests should cover these cases. An unmarked enum value is always returned. A marked value appears only when its GUID is granted. No client means only unmarked values. For entities, check the null returns, that non-entities are ignored, and that granted privileges are recorded per entity while refused ones are left out.